When I switch a frame-style collage between portrait and landscape after adding pictures, the tiles get laid out like a plain mosaic and stop being arranged around a centre picture. The frame arrangement, including swapping with the centre, should survive turning the page.

This class inherits its orientation handling from MosaicLayout. From the doc summary I'm adding, that inherited path flips the page but does not rebuild it as a frame, so the tiles stop being FrameTiles around a centre. SwapWithCenter casts the selected item in PhotoItems to FrameTile, so a layout that has lost its frame tiles will probably break that call. I'll still check the base SetOrientation to confirm exactly what it produces.

I'll override SetOrientation here. It clears the selection and swaps Height and Width only when the requested orientation differs from the current shape: 0 when taller than wide, 1 when wider than tall. If ImageKeys is non-empty, it rebuilds through ResetLayout, which already knows how to make the frame tiles. I'm not patching the base method, because other layouts depend on it. A square page or an orientation that is already correct leaves everything but the selection untouched. An empty frame only gets its dimensions swapped. Tests should cover three things: after a flip with pictures, every PhotoItems entry is a FrameTile; SwapWithCenter still works; and flipping to the current orientation changes nothing but the selection.